The service installer has two faults. When the OS check fails, it carries on installing instead of stopping. The Firebird server service is registered with an unquoted executable path, so an install folder whose name contains spaces can make Windows start the wrong program. Both should be fixed so the install behaves predictably.

The installer calls IsSuppostedOS(), and when that returns a negative value it builds an Exception but never throws it, so the object is just discarded. Installation then continues on an OS the program says it doesn't support. Adding the missing throw stops the install at that point. That is the intent the message already states. Returning silently would not be better, because the caller would get no failure.

The fbserver service command line is built by joining serverPath, which comes from almostAPath, with "fbserver.exe -s". When the path has a space, Windows has to guess where the executable ends and the arguments begin. Quoting only the executable path and leaving -s outside the quotes fixes this. Quoting the whole string would wrongly make -s part of the filename. The native installer helper is also changing so that it closes its service handles after StartService and DeleteService. A test should install to a folder with spaces and check that the registered binary path is quoted with -s outside the quotes. It should also check that an unsupported-OS result makes the install throw.